When a XIL script on a VeriStand test bench misbehaves, the logs say nothing about which script operations were called, in what order, or which one failed. Calls like starting a script, setting a parameter value, or destroying the script on the target leave no trace, so a hang or an exception is hard to place. Each of these public script operations should record when it is entered, when it returns normally, and when it is about to throw. Then someone reading the trace can rebuild the call sequence and spot the failing call.

Right now Start, SetParameterValue and DestroyOnTarget each take StateLock and call CheckDisposed. Start and DestroyOnTarget then run their internal routine and throw an eCOMMON_OTHER_FAIL exception when the returned Error has IsError set. SetParameterValue throws a name-not-found exception when the name is missing from ParametersData. DestroyOnTarget sets ScriptState to Idle on success. None of this gets recorded anywhere, so when something goes wrong there is nothing to diagnose from. The project already has an ELNELIOTrace singleton with TraceMsg. I plan to use it instead of adding a new logging path, so these messages end up in the same trace as other ELNELIO diagnostics.

I put the "Enter" message before the lock is taken. That way a caller stuck waiting on StateLock still shows up in the trace, which matters when you're chasing a deadlock. The "Exit" message goes after the lock block, so it only appears on a normal return. Each explicit throw site gets its own "Throw from" message just before the exception is built. An exception raised inside CheckDisposed, CheckParameterWriteState, or ToDataResource will leave only the Enter line, with no Exit or Throw line. That is still informative, and I accept it. A try/finally would cover those cases too, but it would blur the difference between a normal return and an error. The messages are fixed strings, and in SetParameterValue I leave the parameter name out of them. The behaviour of the methods themselves stays exactly the same.

Stop and the other public operations in this class probably need the same treatment, and the sibling script or port classes may need it as well, so I'll review those too. A test could hook the trace sink and then check two things. First, a successful Start produces Enter followed by Exit. Second, SetParameterValue with an unknown name produces Enter and Throw, produces no Exit, and still raises the same exception type as before.